The test helpers that create accounts give each user a password built from their ID ("pw" plus the ID). Every test that logs in by hand has to rebuild that string. New test suites, such as the team screen tests, should be able to log any test user in without knowing how the password was derived. A single fixed password for all test users is wanted, and the existing start/login tests should keep passing with it.

At present Session.NewUser joins with "pw" + id, and the login helper types the same derived password. The start tests for a valid login ("henry"), a failed login ("iris") and remember-me ("jack") each type "pwhenry", "pwiris" or "pwjack" by hand. I want every test account to use one fixed password, "secret", so that new tests can type one known value instead of rebuilding it from the ID. Once the helpers join and log in with "secret", these three tests have to type "secret" as well, or the successful logins will probably fail with a wrong-password toast.

In the failed-login test, the "nobody" attempt should still show "That ID does not exist.", because the ID is unknown whatever password is typed. The "wrong" attempt should still show "Wrong password." The tests should keep asserting the menu name "Mhenry", the news item, the PushKey and the remembered "jack" ID. While I'm in the Session helper, I also fully qualify Debug.exceptions as UnityEngine.Debug, probably because the bare name Debug becomes ambiguous. That needs a check.